Before adding anything new to this component, I want it easier to read. The teardown loops use a loop variable named `du`, which says nothing about what it holds, and the scene loading keeps a one-use local for the async operation. Clearer naming and tighter code here should cost nothing in behaviour.

Two teardown paths run when `CurrentTrackable` is this instance. One of them runs only when `IsPreview` is also set. Each path stops coroutines and then destroys every child of `this.transform` in a loop whose variable is named `du`. The name is unclear. The loop walks the child transforms, so `child` says what it holds. I rename it in both places the same way, so the two blocks stay parallel. Nothing else in them changes.

In the coroutine that loads scenes from the asset bundle, each `SceneManager.LoadSceneAsync` result goes into a local `load`, which is then yielded straight away and never used again. I yield the call's result directly. Unity still waits for the operation to finish before `GetSceneByName` and `GetRootGameObjects` run, so the ordering is the same. This is purely a readability change, and no other code depends on these local names. There is no new behaviour to test. A quick check that scenes still load additively and children are still destroyed on teardown is enough.